The AST library's API has changed, and the procedure parameter reordering replacer no longer builds against it. Three things moved. The parameter list's ForEach now takes a two-argument callback. The node Copy method uses renamed named arguments, including a common name for the tracker/context source. The parameter mode enum members now use Pascal casing. Other replacers are being moved to the same API. This one needs to compile again and behave exactly as before. Procedure parameters must still be reordered for Snowflake, with INOUT treated like OUT, and the original parameter names must still be recorded.

This replacer walks `ParametersDeclarionList` in four places. It checks whether a default parameter comes before another parameter. It captures the source order. It stores the original parameter names. It classifies each parameter as output-only and/or defaulted. Every walk uses a three-argument lambda but reads only the item and discards the other two. The updated sequence API now hands the callback two arguments, so each lambda becomes `(item, _)`. None of these bodies uses the discarded values, so dropping one changes nothing about what they compute.

The rebuild at the end calls `nodeParameterList.Copy(...)` with `parametersSequence:` and `ctSource:`. Those names no longer match the generated Copy signature. The list is now exposed as `parametersDeclarionList`, and the context goes in as `trackerTokenSource`. That same argument name is being adopted in other replacers, where `ctx:` and `contextCopy:` are being renamed to it, so this is probably a project-wide normalization. I'll use the new names rather than switch to positional arguments. Named arguments keep the call robust if the optional parameters are reordered again, and the misspelled `Declarion` has to stay because it is the actual member name.

The mode check compares against `ParameterModeKind.OUT` and `ParameterModeKind.INOUT`, which become `Out` and `InOut`. The grouping must not change. INOUT still counts as output-only, exactly as the comment says, so the `Classify(isOutputOnly, item.IsDefaultValue())` result stays the same for every parameter. I should look over the rest of the file and its callers for other uses of the old enum spellings or the three-argument ForEach. The compiler will flag those, but tests elsewhere might hide them if this file is excluded somehow.

Tests should pin down that behavior is unchanged. A procedure mixing IN, OUT, INOUT and defaulted parameters should come out in the same Snowflake order as before. A default that precedes a non-default parameter should still be detected. The names stored for the original node should keep their source order. When one item is unrecognised, classification should still fail as a whole. I'd also check that the copied parameter list keeps token tracking from `ctx`, since that is what the renamed argument carries.